Two gaps in the user list need covering. First, a user whose name holds characters such as an ampersand or double quotes, for example dave & "co", should survive saving and reloading the user file. After reload the user must still verify with its password and keep its quota. Second, when a user's root folder is changed to a folder that already exists, the change must be refused with an error and the user must stay in its current folder.

When the user list is saved, GetAttribXml builds each user element by gluing name, password, hostdir and rights straight into quoted attributes. The root element's basedir is written the same way. A name with a double quote ends the attribute early, and a bare ampersand is not well-formed XML. So a file saved with such a user probably cannot be reloaded, or loads wrong. I'll pass every string attribute through SecurityElement.Escape. It covers ampersand, angle brackets and both quote kinds. It is a small change next to rewriting the output around an XmlWriter, which the string-building style would otherwise call for. The reader should get the original text back once the XML parser unescapes it, but I still want a test to prove the full round trip. In the same file, listUserInfo walks the list without holding the reader lock, so I'll take m_lock for reading around the loop, as other readers of the list probably do.

For the save test, I'll create dave & "co" instead of plain dave and keep the rest as is. After reload, VerifyUser with "dpw" must succeed and GetUser must report a quota of 300.

For the move case, the ChangeUser test already moves alice to alice2. I'll create Base/taken/data and then ask ChangeUser to move alice to /taken. The test should pin three things: the return value is -1, strError is not empty, and alice.m_strUserDir is still Base/alice2. If ChangeUser does not already refuse an existing target, it needs a check for that.